Calling ToString on a JSON wrapper instance of our vSphere model types throws today. The wrapper's typed properties all throw NotSupportedException, and the base ToString reads them. Logging or debugging a wrapper, or a model that holds one, therefore crashes. ToString should return something readable instead.

Each model's ToString builds its text by reading typed properties such as CertificateAuthorityChain. The JSON wrapper subclass overrides every one of those properties to throw on both get and set. So the inherited ToString fails on a wrapper. Parent models that append a nested object's ToString fail too if that nested object is a wrapper. I want ToString on a wrapper to return just the runtime type name.

One option is to override ToString in each wrapper class. I prefer a check at the top of the base ToString for whether this is an IJsonWrapper, returning GetType().Name when it is. That fixes the nested case automatically. It also keeps the fix in the place that reads the properties.

The doc comments on the wrapper overrides currently say the base ToString fails on a wrapper. I need to reword those so they keep stating what still throws, such as JsonConvert serialization, the base Equals or an inherited GetHashCode that reads the properties.

A test should call ToString on a wrapper and assert that it returns the wrapper's type name. It should also call ToString on a parent whose nested member is a wrapper and check that it no longer throws.